Opening the export view can show messages while its media list loads, either because the selected printer changed or on a plain refresh. Those messages should be parented to the export view. Today the view does not exist yet at that point.

Today ShowExportView first brings the export view model up to date. If its SelectedPrinter differs from ours, it assigns the printer, and the view model loads its list in reaction to that change. Otherwise it awaits RefreshMediaList. Only after that does it build MediaExportView with the main window as Owner and call ShowDialog. Per the comment I am adding, the view's constructor sets the view model's Win. Messages raised during loading rely on that Win, so anything shown during either load path runs before Win is set.

The least invasive fix is to build the view, with the same Owner, before either load path, and to leave ShowDialog and the later RefreshMediaList where they are. I prefer this to passing a window into the view model by hand, because the view already owns that wiring. One point still needs a look: during loading the window exists but is not yet shown, so I should check how messages owned by it behave. A test should confirm that both the printer-change path and the refresh path see a non-null Win when they report something.